In the portrait cross-fade code in the Echoes namespace, a Color local is named `flag`. The name suggests a boolean or state marker and makes the alpha handoff between the current and previous portrait images hard to follow. Please give it a name that says what it holds, with no change in behaviour.

When a cross-fade starts, the code copies the current sprite into m_PreviousImage, sets m_CrossFading, and enables the previous image. It then reads m_CurrentImage.color into a local called `flag`. It sets that local's alpha (index 3) to 0 and writes it back to the current image. It then sets the alpha to 1 and assigns it to m_PreviousImage. So the previous portrait starts fully opaque and the new one fully transparent, both with the current image's RGB. Where the name `flag` came from is unclear, and it reads like a bool, which hides the intent.

I'll rename it to portraitColor. It is a pure local, so only these few uses change. The double write is intended and should stay: Color is a struct, so each assignment copies the value, and reusing one local is fine. Splitting it into two variables isn't needed. Nothing outside the block refers to it, and there is no behaviour to test beyond confirming it compiles and the fade still looks the same.